The alarms bar view model and its interface expose public members with misspelled names: IsAlarmsVibible, ActiveAcknowledjeCommand and the AcknowledjeLastActiveAlarmRequest event. Related code carries the same kind of typos, such as the AlarmFrendlyInfo class and an "Acknowledje" doc comment. These names are awkward to find by search and confusing to read. They also leak into anything that binds to or subscribes to them. The members should have correctly spelled names everywhere they are declared and used. Alarm behaviour must stay exactly as it is: showing and hiding the bar, and acknowledging the last active alarm.

The alarms bar view model keeps a backing field isAlarmsVibible and exposes it as IsAlarmsVibible. When monitoringAlarmHandler.Value is 0 it clears the flag and raises PropertyChanged with the string "IsAlarmsVibible". Otherwise it sets the flag, builds the alarm text into currentAlarms, and raises notifications for both properties. The acknowledge command, aacmd, is exposed as ActiveAcknowledjeCommand. DoAckCmd calls RaiseAcknowledjeLastActiveAlarmRequest, which fires AcknowledjeLastActiveAlarmRequest with lastActiveAlarm.Value. The logic has no bug. The problem is only that the names are misspelled and the misspellings run through the public surface.

I am renaming the members rather than adding correctly spelled aliases next to the old ones. Aliases would keep the typo alive and double the surface that bindings could use. This is an internal configurator, so I can update every caller. The interface that declares IsAlarmsVibible, ActiveAcknowledjeCommand and the event has to change in step with the class, or the class stops implementing it. The startup code that subscribes with AcknowledjeLastActiveAlarmRequest += has to use the new event name. While I'm at it, I'll fix the same kind of typo nearby: AlarmFrendlyInfo becomes AlarmFriendlyInfo, the "Acknowledje" doc comment in IAlarmLogViewModel is corrected, and the local wekItem becomes entryViewModel.

The risky edge is string-based binding. RaisePropertyChanged takes a literal name, so each literal must match the renamed property exactly. If one is missed, WPF silently stops updating the bar's visibility with no compile error. The same goes for XAML: any Binding paths that still say IsAlarmsVibible or ActiveAcknowledjeCommand compile fine but break at runtime. I still need to search the views and any remaining references for the old spellings. The XML comment on oldAlarmValue also names the property, so it gets updated too. Its initial value of 0x7FFFFFF4 stays unchanged, so a first reading of 0 still raises the notification.

A test should check that a view model reporting 0 raises PropertyChanged for "IsAlarmsVisible" with the property false. It should also check that a nonzero value raises it with true and then raises "CurrentAlarms". Finally, executing ActiveAcknowledgeCommand should invoke AcknowledgeLastActiveAlarmRequest with the current lastActiveAlarm.Value. A build alone catches the interface and subscriber renames but not the string or XAML ones, so the binding names need that runtime check.